When returning from the results screen to the title screen and no interstitial ad has loaded (for example, the game was offline until results), no ad appears at all. The banner should appear right away in the interstitial's place, so the title screen still shows an ad.

In `TitleManagerScript.ShowInterstitial`, when `AdManagerSc.ShowInterstitial()` returns false, the fallback only calls `ShowBanner()` if `AdManagerSc.CheckBanner()` is false. The doc comment reads that check as "no banner already displayed". But `CheckBanner` probably reports whether the banner has been created. So the fallback fires only when there is no banner to show, and does nothing when there is one. The fix is to drop the negation, so the banner is shown when it exists, and to reword the summary to match. I could instead add a separate "is displayed" check, but that needs new API. Calling `ShowBanner` on a banner that is already visible is probably harmless, though I still need to confirm that.

The test should reproduce the real path. It starts offline so no interstitial loads, sets `KonkaiStoryNo` to -1, loads ResultScene, and turns the network on just before pressing the back button. It then asserts three things: the active scene is TitleScene, "[ad] interstitial shown" was never printed, and the screen contains a "banner: " entry.